The simulation gate names its tech-node constant and title helper after "Rung B". That label is unclear to anyone reading the code now, because all it does is gate simulation of non-home bodies, and the warp field, behind one node. The constant, the helper and every caller should use names that say what the node does, so the gating logic reads plainly.

AxeSimulationGate lets the home body through always. Any other body passes only when NodeResearched reports the node in RungBNode (comp_digitalGuidanceComputer) as Available. RungBTitle returns that node's display title, or the raw id when the title is empty. "RungB" is an unclear label that says nothing about the node's role. Its users are the chooser window's warp field and lock hint, the start check that repeats the gate, TrySimulate's error message and the diagnostic status string. All of them are really asking about "the gating node".

I'm doing a straight rename to GateNode and GateNodeTitle, including the header comment, rather than adding aliases. The type is internal, so only this assembly can reference these names. Behaviour must not change. The node id, the sandbox handling in NodeResearched, the home shortcut and the title fallback all stay as they are. The compiler will flag any caller I miss. A test should confirm that the same error and hint strings still appear, with the title or id falling back as before. While I'm here, the unrelated cleanups elsewhere (a redundant double cast, a clearer exception variable name) are cosmetic too.